The two GetGnrsByChapter overloads on the Leistungsvergabe model interface still return the generic Beo.Leistungsvergabe.CatalogueResult. Callers looking up EBM chapters (by LeistungContext, or by stammdatei id and Gebührenordnung) should get the EBM-specific catalogue result type, so they can use EBM data without casting or re-wrapping the result.

Right now both GetGnrsByChapter signatures on this interface declare Beo.Leistungsvergabe.CatalogueResult as the return type. One takes a chapter number and a LeistungContext. The other takes a chapter number, a stammdatei id and a GebuehrenOrdnung. The result type is written with a namespace prefix, so the signature is tied to the general catalogue type and not to the EBM one. I want both overloads to return EbmCatalogueResult. I am changing only the declared type, not the parameters or the doc comments. The comment still promises a list with count == 0 when nothing is found, and implementations must keep that promise with the new type.

Changing an interface signature breaks every implementer, so each class that implements these overloads needs the new return type. I should check whether EbmCatalogueResult derives from CatalogueResult. If it does, callers that assign to the base type still compile. If not, those callers must change as well. One implementing file now adds a using for Dorrezo.Evlerio.Beo.Leistungsvergabe next to the Ebm namespace, probably because it still uses types from the base namespace. A test should call both overloads for a known chapter and check that the result is an EbmCatalogueResult with the expected Gebührennummern. It should also check that an unknown chapter returns an empty result, not null.